In GetDataRangeDownloadState, the array returned by GetItemsInDateRange is stored in a variable called `ranges`, and the loop walks it with `r`. These are items within one date range, not ranges, so the name misleads anyone reasoning about how State and HasGaps are derived. It should be renamed to match what it holds. Behaviour must not change. The rename belongs to a wider naming cleanup across the web configuration code.

The method builds an ItemsInDateRange and calls GetItemsInDateRange(dateRangeId, Repository), which returns EachItemInDateRange[]. That array goes into a variable called `ranges`, and the foreach names each element `r`. Each element's `lfi` (its PercentLoaded and LogType) decides whether the status becomes INPROGRESS, gets HasGaps set, or goes through the 0-versus-loaded branch. With the names `ranges` and `r`, a reader could think each element is a sub-range rather than one item, and that makes the comments about later items overwriting INPROGRESS harder to follow. I'll rename them to `items` and `item`, which match the type name and the method that produces them.

This is a pure rename inside the method. The conditions, their order, the -1 sentinel check and the nested `if` without braces all stay exactly as they are. I'm not restructuring the branches, even though they could be made clearer, because a rename should leave behaviour alone. Both identifiers are locals, so nothing outside the method changes. Any test that already covers this method should still pass unchanged. The useful check is still a mix of items at 0 and 100 producing INPROGRESS, and a MISSING_LOG_TYPE item setting HasGaps.